The scene-building code creates the seven warning signs for the warning splash in one loop, then walks the array a second time only to deactivate them. Each sign should be created, stored and deactivated in a single step, so the setup reads as one unit and needs no second pass.

Right now the GUI setup fills guiData.warningController.signs with seven placeholders named "sign1" to "sign7" under gui, and a following foreach sets each one's active flag to false. The second loop exists only to touch every element again. Since the assignment expression yields the stored GameObject, I can set active on it in the same iteration. This keeps the element stored in the array and deactivated, with the same names, the same parent and the same order. I prefer this over a temporary local because it stays a single statement, in the same style as the companion tidy-up in the runner, where the output delegate is assigned in one chained expression.

The behavior should not change. The array length, the placeholder names and the final inactive state all stay the same. The one difference is ordering: each sign is now deactivated right after it is created, not after all seven exist. That only matters if Placeholder or the activation setter depends on the sibling signs, and I'd check Placeholder to be sure. A test should assert that all seven entries are non-null, named "sign1" through "sign7", parented to gui and inactive.